The reward tests assume the Spring Festival sign-in panel opens on its first day. Any test that needs earlier, missed days has to move `State.FestivalStart` back itself, as the make-up-day test and the paid-spin/make-up test both do. The shared test state should instead place today a few days into the festival. Then the plain sign-in test checks a realistic mid-festival day, and the missed-day tests get past days without extra setup.

The sign-in test opens the panel with `Festival.OpenChristmasPanel()`. It takes child 0 of `SpringSign(Clone)/Grid` as today and expects it to be named "1" with the yellow back and "×100". Clicking it adds 100 to the 1000 starting gold and leaves `SignedDays` as just day 1. So the default fixture starts the festival today. J2 and J5_J2 each set `State.FestivalStart` to two days ago so that day-1 slots exist to make up with diamonds. That repeated override is the smell. Every test that cares about missed days has to remember it, and the basic sign test never sees a day that has earlier days before it.

I am moving the default start back in the shared test state, which is elsewhere and still needs its edit. With that in place, today is probably the fourth day. The basic test should then take grid child 3 and expect name "4", the yellow back, "×400", gold of 1000 + 400, `SignedDays` equal to { 4 }, and a `Sign(Clone)` marker on that cell. I drop the two-day overrides from J2 and J5_J2. I still need to check that their assertions hold with three past days instead of two: which day they click as missed, diamond costs, and the label on the Diamond counter. Other tests that read the festival day or the grid by index may also shift and need a look. The test should pin down that today is the right grid cell, pays that day's reward, and records only that day.